Cancelling a course import does not reliably stop a book download that is already in flight. This is worst when the user clicks import a second time during a download and then cancels. The slow book can still land on the device after the cancel, alongside the next batch. The test file server needs a way to hold one file's answer back, so a test can reproduce this and prove that cancel truly stops it.

The test FileServer answers every request straight away. It looks the path up in Files, writes the bytes or a 404, and closes the response. With that, a test has no window to cancel while a download is still waiting for its reply, and no way to tell when the server has finished answering. I want one named file that blocks until the test says go. A public HeldBack name, a Release event and two volatile flags do this: Held is set once the request has arrived and is waiting, and Answered once the reply has been attempted. This is simpler than adding delays or throttling the stream, and it gives the test exact points to wait on instead of guessing with sleeps.

Edge cases come next. When the client has cancelled, writing or closing the response can throw, so that part goes into a try/catch that swallows the error. Answered is still set for the held file either way. Dispose must set Release before it closes the listener, or a held handler would block forever. I compute the trimmed path once and reuse it. The test should hold SLOW.zip, click import twice, cancel, run a fresh import of S2 to completion, then release the held file. It should assert that SLOW.zip never appears and that only S2 is recorded.